Clearing the cache fails when one of the cache folders is missing. This happens, for example, when there is no storage card and its folder was never created. The clear should still empty whichever folder does exist, such as the device's, instead of stopping on the missing one.

Today Clear calls Directory.GetFiles on _deviceDirectory and then on _cardDirectory without checking either. The constructor ignores failures when it creates these folders, so either one can be missing. GetFiles on a missing folder throws, probably a DirectoryNotFoundException. That exception escapes Clear. If the device folder is absent, the card folder is never reached, and the caller of Clear gets the exception. The per-file loop already treats a null array as "nothing to do", so the simplest fix is to ask Directory.Exists first and use null when the folder is missing. A try/catch around GetFiles would also work, but it would hide other errors. An explicit existence check says what is meant and mirrors how Add and Get already handle a missing folder. I'll extend the constructor's summary so it says Clear passes a missing folder by.

A test should remove the card folder, put something in the device cache, and trigger "Wyczyść cache". It should check that no exception reaches the UI and that Get for that file returns null afterwards. It should also recreate the folder in a finally block so that later tests still have it.